When a track's name doesn't start with a number (an online track like "N - Iron Steps", for example), obstacles such as the bus end up with neither their old nor their new colliders enabled. The bike can then pass through them. Such tracks should get the new collider set, the same as custom tracks do.

Right now ColliderSwitcher looks at GUISettingss.trackType. For the original type it enables colliderOld. Otherwise it splits trackName on spaces and runs the first word through UnityBuiltins.parseInt, then picks colliderNew or colliderOld based on that number. A name like "N - Iron Steps" makes parseInt throw. The catch block is empty, so neither set gets enabled and the obstacle ends up with no active colliders. The comment even admits this. I could pre-check whether the first word is numeric, but the try/catch already marks the "no leading number" case. The simplest fix is to have the catch enable colliderNew, the same as for custom tracks, and update the comment to match.

The level loader is probably also being changed so that non-static dynamic pieces get added to Moto2.dinamicObjs. The test should load the online track twice, both fresh and after the cached file is edited. Each time it should check that the bus's CollidersNew/Col1 is active and that the expected pieces are handed to the bike.